The save code reads badly: the stream that every COS object writes its bytes to is reached through a SaveContext member called EncryptedKey, and the incremental flag and per-pass ID have names that say nothing about their use. This misleads anyone reading or fixing serialization. The SaveContext members should have names that say what they hold, with no change to output.

Today each COS Save in this file, the array's included, writes through saveContext.EncryptedKey. That covers the brackets, the "0 R " for dictionary containers and the spaces between items. The same member feeds Position into XrefOffsets and into the signature's ByteRange and Contents offsets. So it is plainly the output stream, and the name suggests key material that is never there. Elsewhere, AuthenticatedDefaultCryptFilter acts as the incremental-save test, and PermissionFlags is compared against saveContextID to skip objects already written in this pass. I'll rename these to OutputStream, IsIncremental and SaveId.

Keeping the old names with comments, or adding aliases beside them, would leave the confusing names in use, so I'll rename outright. Every caller changes in the same pass: the array, the dictionary, the name and reference writers, the stream object and the signature dictionary. Other callers probably exist beyond these and need a look. This is purely a rename, so a test should check that saving, both full and incremental, gives byte-identical output to before, with the same xref offsets and signature offsets.